When the daily login bonus is claimed automatically on entering the Ingame scene and the server refuses the claim, for example because it was already received on another device, the refusal has to be handled properly. The player should see the server's own message, the UI should not stay locked, and after dismissing the message and closing the calendar the town should finish loading. A regression test should guard this path.

The existing rewards tests cover the happy path: the login bonus is claimed on load and the calendar shows one item for each of the month's days. Nothing covers the server answering the claim with an error status. On that path it is easy to lose the server's message, to leave the UIManager locked because the request lock is never released, or to stall the town loading behind the calendar. I don't know yet which of these the current code does, so a test that fails on any of them is the right first step.

I model the refusal with a ServedUser whose normalReceived is false, so the claim fires, and with served answers for the receive POST: a JSON body with a message field and a 409 status. The test waits for a ConfirmWindow and asserts that its DescriptionLabel shows the message word for word and that UIManager.IsLocked is false. It then clicks OK, closes the CalendarWindow, waits until IngameController.Instance.Loaded, and checks that Exceptions is empty. If the test fails, the error handling in the claim flow still needs a look.